The history-fetching code in this source site class calls LINQ extension methods with explicit generic type arguments, such as First<string>(), Last<string>() and ToList<HistoryInfo>(). These arguments are redundant and clutter the code. It should read idiomatically, with no change in behaviour.

In the try block, GetPostUrl returns a List<string>. The code takes its first and last entries as current and next, each with an explicit <string> type argument. Later, when filtering HistoryList by OpenTime between StartTime and EndTime, it ends the query with ToList<HistoryInfo>(). In each case the compiler can already infer the type argument from the source sequence: the list is List<string>, and the query selects elements of HistoryList, which are probably HistoryInfo. Dropping the explicit arguments therefore changes nothing at runtime, and the inferred types match the declared variables.

I'm keeping the scope to these three calls and leaving the surrounding logic alone. That includes the empty-list behaviour of First and Last and the exclusive time bounds. No other code depends on this, so nothing else needs to change. A test of this fetch path should pass unchanged, confirming that the same current and next URLs and the same filtered history come back.